Three things in the EHR gate misbehave. When the configuration is loaded for the first time, another caller can find the gate settings present while the virtual EHR settings are still missing. A bad default client also leaves the half-checked settings behind. When one of several open EHRs is closed and the session moves to another, the context view keeps showing the closed EHR's context. Registering a query with no EHR open does nothing and reports no error. I want consistent settings, a view that tracks the current EHR, and queries that always register.

In the locked initialization block, the section returned by the "as" cast goes straight into the static ehrGateSettings field. Only after that does the code check the default client and fill virtualEhrSettings. The comment says that a non-null ehrGateSettings means virtualEhrSettings is also assigned, and the outer check probably relies on that. Writing the field first breaks the promise. A caller outside the lock can see a non-null ehrGateSettings while virtualEhrSettings is still null. If the default-client check throws, ehrGateSettings stays set to settings that failed validation, and a later call would probably skip loading and never report the error again. So I read into a local, validate it, assign virtualEhrSettings, and only then publish the local to ehrGateSettings. That keeps the existing lock and outer check and only fixes the order. The memory-visibility side, such as whether the field should be volatile, is probably worth checking separately.

In the close path, CurrentSession.CloseEhr may switch the session to another open EHR. The view is reset only when CurrentEhrContext is null. Otherwise the comment says the view keeps whatever it already shows, which can be the context that was just closed. I am adding a second branch: when data binding is off and contextView.Context differs from CurrentEhrContext, the view gets CurrentEhrContext. The comparison is by reference. That avoids re-setting the view when the closed EHR was not the current one. Both branches stay behind !DataBindingEnabled, so bound views are left alone as before.

RegisterQuery checks that the statement is not empty and then registers only if HasCurrentEhr is true. The comment says the target is the process-wide QueryManager, which every gate's HasRegisteredQuery can see. That registry does not depend on any session's open EHR, so the guard only hides failures. I am dropping the guard and keeping the Check.Require. Callers that relied on the silent no-op probably need a look, though I expect few.

Tests should cover several cases. A missing section and a wrong default client should each throw, and a later call should throw again. After loading succeeds, both statics should be non-null together. Closing the current EHR while another stays open should leave the view showing the remaining context. Closing the last EHR should give an empty context. With data binding on, the view should not be touched. Registering a query with no EHR open should make HasRegisteredQuery return true.